The Exchange calendar wizard view model names its password encryptor dependency with an "i" prefix carried over from the interface name, in both the private field and the constructor parameter. This clashes with how the other injected dependencies are named and reads oddly wherever the encryptor is used. I want the naming brought in line with the rest of the class, with no change in behaviour.

AddExchangeCalendarSourceTimelineViewModel takes an IPasswordEncryptor, an ITimelineFactory and an ITimelineEntityFactory through its constructor. It stores them as _iPasswordEncryptor, _timelineFactory and _timelineEntityFactory. The encryptor is the only one whose name repeats the interface's "I". It is used in two places. When editing an existing timeline, the view model decrypts the stored EncryptedPassword into Password. When a timeline is built, it encrypts Password into EncryptedPassword, and that code sits in another part of this partial class. I plan to rename the field to _passwordEncryptor and the parameter to passwordEncryptor so they match the other two dependencies. I am not adding a shared helper or changing how the field is declared, because the job is only to fix the name.

Because the class is partial, every reference in the other partial file has to change along with the declaration, otherwise the build breaks. That includes the Encrypt call. I should also search the project for anything that passes the constructor argument by name, such as a named argument or container configuration that matches on parameter names. Renaming the parameter would probably break those. Decrypt and Encrypt still receive the same values, so behaviour stays the same. Any existing tests should pass unchanged. At most, a test could check that a password saved through the wizard decrypts back to the same value when edited.